The shaft-relative secondary path of the Xtran processing block still declares its persistence in an older style. It locates itself through its parent processing block and is keyed by each instance's name. The other Xtran configuration types now use a single shared definition shape, with fixed element names and the base type's definition reused. This class needs to match them. A save/load round trip should keep the base path's settings and the frequency-domain extractions. Separately, a newly created secondary path should default its direct data to querying by number of samples instead of by lines.

Today `PersistanceDefinition` builds its `PersistedElementDefinition` from several parts: a name selector `o => o.Name`, `XmlSpecification.XsiCrossedAccess`, and a `ParentPropertyDefinitionCrossedAccessPath` that reaches back through `ProcessingBlock`. After those come the factory and a params list of properties. So the element name depends on the instance, and the object is reached through its parent. The extractions are declared as a `ChildProperty` over `IEnumerable<DmsXtranFrequencyDomainExtraction>`, which has no explicit element name. Nothing in the definition points at `DmsXtranShaftRelativeProcessingBlockPath.PersistanceDefinition`. Because of that, whatever the base path persists depends on that crossed-access mechanism, not on explicit chaining.

The neighbouring Xtran types are moving to one constructor shape. It takes a fixed name, an array of `IPropertyDefinition<T>`, and in this case a factory and the base definition; the time-domain extraction base, for example, now uses a `PersistancePropertyNames` constant. I follow that shape here. The name becomes `PersistancePropertyNames.ShaftRelativeProcessingBlockSecondaryPath`. The properties go into an explicit array, and the factory `id => new DmsXtranShaftRelativeProcessingBlockSecondaryPath(id)` moves after the array. Last comes `DmsXtranShaftRelativeProcessingBlockPath.PersistanceDefinition`, so the inherited settings come from the base definition itself. I could write every entry as a verbose `new ObjectDefinition<…>(…)`, as the extraction base does. That would bloat this list, so I add a small private `CreateProperty<TU>` that takes an expression and a setter and returns an `ObjectDefinition` for this type. The existing calls then stay almost the same. For extractions I use a `CollectionDefinition` named via `nameof(Extractions)`, with add and remove delegates, so the collection gets a stable element name.

Separately, the constructor default changes: `DirectData` is now created with `DirectDataQueryMode.NumberOfSamples` instead of `Lines`. This only affects newly constructed instances. A loaded configuration still gets `DirectData` through its persisted property, so saved values are probably not touched. I still need to check that nothing downstream assumes a fresh secondary path reports in lines.

Edge cases. The element name used to come from the instance's `Name` and is now a constant. Configurations written by the old path may use a different element name, so the reader's handling of existing files needs a look. Chaining the base definition also means I have to make sure no property, such as `LowPassFilterFrequency`, is declared in both the base and here. A duplicate would be written twice or clash on load. The extraction add and remove delegates must keep operating on the live `Extractions` collection, so loading fills the instance the factory creates.

A test should pin down four things. First, a full save/load round trip keeps each listed property: low-pass frequency, FFT line count, window function, exponential average number, waveform, spectrum and direct data. Second, it keeps several frequency-domain extractions in their order. Third, the base path's properties survive through the chained definition. Fourth, a freshly constructed instance has `DirectData` in `NumberOfSamples` mode. A check that the written element carries the fixed name, whatever the instance's `Name`, would guard the naming change.